The task-list web part breaks when user-supplied text contains special characters. A due-date format or filter that has "&", "#", "+" or spaces corrupts the URL of the embedded frame, so later parameters are lost or misread. Item titles, error notes and plain column values that contain "<", ">", "&" or quotes are written into the page as raw markup, so the layout breaks or the text shows wrong. These values should reach the frame intact and appear on the page exactly as the user typed them.

When the frame source is built, siteString gets each setting appended as "&key=value" with no encoding. MaxDisplay, ScrollingListHeight and similar settings are probably numeric or enum-like and harmless. DueDateFormat ("df") and Filter ("ft") are free text, though. A filter containing "&" ends its own parameter early and adds a bogus one, and "#" or "+" changes what the receiving page reads. I will pass those two through this.Page.Server.UrlEncode. The receiving page probably reads them via the query string, which decodes automatically, but I still need to check that nothing there decodes a second time. UrlEncode returns null for null input, so an unset Filter still concatenates as before.

On the rendering side, theSListItemTitle goes straight between the anchor tags. The href is already run through SPEncode.UrlEncodeAsUrl, but the text is not. The "Error:" note is put inside a title attribute, where a quote ends the attribute early. The fallback branch that sets theItemValue from SVUtility.StripId writes list data as-is. I will wrap each of these in HttpUtility.HtmlEncode. I encode only the data and leave the markup alone. The surrounding span and anchor are meant to be HTML, so encoding whole strings would show tags as text. I leave the other branches that build theItemValue untouched, because some of them likely produce intended markup and encoding them would escape it twice.

Tests should cover a title and a plain column value containing "<b>&" that render as literal text. An error note with a double quote should keep the whole note in the tooltip. A filter containing "&" and "#" should come back whole on the frame page, alongside the "wp" parameter that follows it.